The V17 scripting command wrappers for opening, inserting and saving documents build their import and export options with a needlessly namespace-qualified type name, and nearby scripting files carry using directives that nothing uses. This adds analyzer noise and makes it harder to see which types the code depends on. Tidy it up with no change in how scripts open, insert or save documents.

Inside the OblaLio.Api.V17.Scripting.Commands namespace, the open, insert and save wrappers write Commands.ImportOptions and Commands.ExportOptions, built from UserSettings.Default after options.WriteToUserSettings has run on the main thread. The Commands prefix is probably redundant, since the enclosing namespace already makes the simple name visible. It is also risky to read, because OblaLio.Commands is imported in neighbouring files and a reader cannot easily tell which Commands is meant. I will use the plain ImportOptions and ExportOptions names. Before doing that I need to check that the simple name binds to the same type the prefixed name did today. Members of the enclosing namespace are looked up before file-level using directives, so even if another ImportOptions or ExportOptions lives in an imported namespace, the simple name cannot bind differently or become ambiguous.

I am not changing the ordering. The settings are written before the options object is built, and both save branches, the one with a file name and the one without, still construct their export options the same way. The same cleanup removes unused usings such as OblaLio.Commands.Shape and the CommandMethods and Enumerations namespaces from sibling files. I will have the compiler confirm each removal. A test should pin down that open, insert and save through scripting still pick up options written to UserSettings.Default, and that the build produces no new warnings.